When loading funding sources fails or is cancelled, the user control still goes on to read the result and can crash. Separately, a geocode error leaves the mouse cursor stuck in its busy state. Both should fail quietly, and the cursor should always return to normal.

Today client_GetFundingSourcesCompleted goes straight to filtering on the user's FundingSourceIds and probably reads e.Result. If the service call has errored or been cancelled, that read is likely to throw, and the control ends up half-populated. The fix is to check e.Error and e.Cancelled first and return early. I am not adding a message box here because the aim is to stay quiet. It is worth checking whether anything else waits on this callback, since after an early return the list stays empty.

In the geocode handler, the catch shows a "Geocode Error" message box. The cursor reset probably happens only on the success path, so after an exception the wait cursor stays. I will set Cursor to Arrow in a finally block so it is restored on both paths, instead of repeating the reset inside the catch. If the success path already resets the cursor, that reset is now redundant but does no harm. A test should check that the cursor is back to Arrow after a geocode exception, and that a faulted or cancelled funding-source result does not throw.